On the roll order query screen, the status checkboxes behave as if each one narrows the result further. Ticking two of them, such as "shipment complete" and "contract has owing quantity", returns rows that must satisfy both states at once. Those states cannot both be true, so the grid comes back empty or nearly so. Users expect ticking several statuses to show orders in any of the chosen states. They need this to review and export mixed sets, for example completed and still-owing orders together, without running separate queries.

Several places in this form build a filter string in `temp` from the status checkboxes, including `ultraCheckEditor5`, `ultraCheckEditor6` and `ultraCheckEditor10`. Each checkbox adds a condition on `ZL_WEIGHT`, `SENDWEIGHT`, `CL_WEIGHT` and `WEIGHT` with a 0.1 tolerance. For `ultraCheckEditor10` that condition is ZL_WEIGHT >= WEIGHT-0.1 and SENDWEIGHT < WEIGHT-0.1. For `ultraCheckEditor5` it is SENDWEIGHT >= WEIGHT-0.1. For `ultraCheckEditor6` it is CL_WEIGHT < -0.1 and ZL_WEIGHT < WEIGHT-0.1. When `temp` is already non-empty, the next condition is joined with AND. These conditions describe different stages of an order. `ultraCheckEditor5` needs SENDWEIGHT >= WEIGHT-0.1, while `ultraCheckEditor10` needs SENDWEIGHT < WEIGHT-0.1, so ANDing those two can never match. That is why multi-select gives empty results.

The fix is to join each appended condition with OR. Every condition made of two parts goes in parentheses, so that AND binds inside it and does not leak across the OR. The single-clause `ultraCheckEditor5` condition can be appended as it is. When a condition is the first one, it stays unparenthesized, since nothing comes before it. I keep the existing shape of the if/else in each block and only change the connector and add the parentheses. The fragments without a leading space are fine, because every earlier fragment ends with a trailing space.

The main risk is operator precedence where `temp` is used. Once it holds an OR chain, it has to be wrapped in parentheses wherever it joins other criteria, such as a date range or an order number filter. Otherwise those criteria would apply only to the last alternative. I still need to look at the code that consumes `temp` and confirm it is wrapped, and add parentheses there if not. I should also check whether other checkboxes in these blocks still append with AND. If they do, a mix of AND and OR would combine in confusing ways, and the same fix should apply to them.

A test should pin down the user-visible rule. It should tick `ultraCheckEditor5` and `ultraCheckEditor6` together and assert that an order with an owing quantity is still listed. The existing grouped-grid export step then runs on that filtered data. Before the fix that pair returns nothing, so the assertion distinguishes union from intersection.